The code that builds the scenes does setup work that the components already handle themselves. It assigns the current event system by hand right after adding one. It also calls a setup method on the loading overlay with three bare numbers where the intent is only a start and end alpha. I want this builder trimmed to plain component setup, so it is easier to read and does not fight the components' own initialisation.

In both the menu scene and the play scene, the builder adds an `EventSystem` and assigns the result to `EventSystem.current`. As far as I know, Unity's `EventSystem` makes itself current when it becomes enabled, so the assignment repeats what the component already does. I drop it and keep the `AddComponent` calls unchanged. I still need to confirm nothing depends on `current` being set before that component enables, for example one of the sibling components added right after it, such as `SceneLoader`, `VisibilityManager` or `SpecializedRaycaster`.

For the loading overlay, `overlay.Create(1f, 0.01f, 1f)` hides what each number means. I set `fromAlpha` to 1 and `toAlpha` to 0.01 directly, which reads as plain field setup like the `fadePanel` assignment above it. The third argument is dropped. Its meaning is unclear, so I have to check what `LoadingBarOverlay` uses in its place and whether that value behaves the same as 1. If nothing else calls `Create`, it can probably go. A test should build the scene and check three things: exactly one event system exists and is current, the overlay fades from 1 to 0.01, and the fade panel still ignores raycasts.